The voucher test classes (cash receipt and cash payment, including the SO and ST variants) repeat the same steps over and over. They save a voucher, pull the number out of the "Record N saved" message with a regex, then press Z and another toolbar key with TXTFASTxnID to reopen it. This boilerplate hides what each test is checking, and every class has to keep its own copy of it. The tests should say "open the screen, add a record, open record N" directly.

In this class, SavesAVoucherAndFetchesItBackByNumber calls NewVoucher, which returns the status message. It then matches "Record (\d+) saved", asserts that the match succeeded, presses Toolbar("Z") and then Toolbar("M") with TXTFASTxnID set to the captured number. RefusesAMissingType... repeats the Z-then-M pair for the unknown number 999999. Sibling classes do the same with the U, D and G modes. I want the Site test harness to offer AddRecord, which saves a record and hands back its number, and OpenRecord, which takes the key field, the value and an optional mode, presumably defaulting to M. Whether these already exist or still need adding to Site needs a look. AddRecord should fail the test itself when no number comes back, so the Assert.True(m.Success, msg) check is not lost.

In the happy-path test I replace NewVoucher with OpenFromMenu("Cash Receipt Voucher") followed by AddRecord, and use OpenRecord for the fetch. The refusal test keeps NewVoucher, because it asserts on the validation message, and only the 999999 lookup moves to OpenRecord. The later Z/N sequence stays as it is. The assertions stay the same: an empty message after a successful open, the field values, and "No record found for 999999." for a miss. These tests rely on the OpenRecord default mode behaving like the old Z-then-M pair.